The delegate factory keeps its cached no-op fallback delegates in fields with opaque two-letter names such as wy, wz, xa through xm. Nothing in a name says which delegate type or event the cached instance belongs to, so reading, reviewing or extending the factory means tracing each field back to its method. Every cache field should get a name that describes what it holds, such as a log callback, a scene-loaded action or an input validator. Behaviour must stay exactly as it is. This matters because the factory is large and spread across several partial files.

Each factory method here handles the case where the caller passes no script function. It lazily builds an empty delegate of the requested type, stores it in a class field, and returns that same instance on later null requests. Most fallbacks do nothing. The InputField validator fallback and the layout-element fallback return values, and their comments say those values are '\0' and 0f. The only problem is the field names. In this part of the class they run wy, wz, then xa through xk, then xm. Other partial parts of the class continue the scheme with names like yd through yl and vr through vu. None of these names tells a reader what the field caches.

I will rename each cache field after the delegate it holds. That gives rectOffsetSetter, lowMemoryCallback, logCallback, asyncOperationAction, sceneLoadedAction, sceneAction, sceneChangedAction, navMeshPreUpdate, validateInput, layoutElementFunc, baseEventDataAction, gestureAction, unityActionStringInt and cellViewVisibilityChanged. The null check, the assignment and the return all use the field, so in each method all three have to change together. The same renaming happens in the sibling partial files, so the class ends up consistent.

One alternative the code seems to offer is to fold these fields into a single cache keyed by type, since the pattern repeats so often. I am not doing that. The comment on the scroller fallback says each delegate type keeps its own field, because a no-op of one type cannot be returned as another. A keyed cache would add a lookup and a cast to every null request, and it would change behaviour instead of only making the code clearer. Keeping one strongly typed field per delegate and giving it a readable name keeps the change mechanical and the behaviour the same.

The field declarations are not in these method bodies. They probably live in another part of the partial class, and I need to rename them there too, or the build breaks. All the parts form one class, so the new names must be unique across every partial file. Names like pageFinished or messageReceived in the other parts must not collide with anything here, and I still need to check that. I also need to look for any code that reaches these fields by their old names, such as reflection or generated registration code. A plain compile will not catch that kind of reference. The lazy initialisation still takes no lock, so two threads may each build an instance. The rename does not change that, and I am leaving it as it is.

Some edge cases need care. The letter sequence skips from xk to xm, and I should confirm whether xl was ever declared or used somewhere. If it was, it has to be handled too. The validator and layout fallbacks carry non-empty bodies, and only their field name may change, not what they return.

A test should call each factory method with a null function twice. It should check that both calls return a non-null delegate and that both are the same instance. It should check that invoking the validator fallback returns '\0' and that the layout fallback returns 0f. It should also check that the no-op fallbacks can be invoked without throwing. Together with a clean compile, that fixes the behaviour in place across the rename.